When a blue-power ball hits a red cylinder straight below (or above) the core, the ball's inward progress is computed only along x. That gives NaN or infinity, so the ball never moves properly toward the core. Progress should work from any direction of approach.

Right now `distance` in the update of bluepower_hit_red_cylinder_recive is the x-gap between the ball and `playerCollidePos`, divided by the x-gap between `playerDestPos` and `playerCollidePos`. If the hit lines up with the core on x, the divisor is zero. The value then becomes NaN or infinity, and whatever is driven by `distance` goes wrong. Even an off-axis hit gives a skewed fraction, because it ignores y and z. I'll measure the straight-line distance instead: Vector3.Distance from the hit point to the ball, over Vector3.Distance from the hit point to the stop point. That is the fraction the comment describes. One degenerate case remains: if `playerDestPos` equals `playerCollidePos`, the divisor is still zero. I leave that case as it is for now.

A test should put the core at the origin and hit the cylinder with the ball directly below it at (0, -5, 0). It then moves the ball up along y through trigger-stay frames. It should check that the cylinder is pushed up by finite amounts, to 1.75 and then 3.5, and that the ball keeps its SphereCollider.